The INamedViewOcc interface makes an occurrence of a named view pose as a full INamedView and IEvaluation. Occurrences should stop advertising themselves as views and evaluations, so callers cannot treat an occurrence as the view definition itself. The occurrence type should no longer exist as an interface.

Today INamedViewOcc is a limited-implementation, non-browsable interface. Besides IOccurrence<INamedView> and the evaluation-occurrence interfaces, it inherits INamedView and IEvaluation directly, so any occurrence type-checks as a view. Its own summary says this is deliberate: an occurrence can be used wherever a view is expected. The class that follows routes all view state through Master, so a setter on any occurrence changes the one definition shared by every occurrence. Passing an occurrence where a view is expected therefore quietly edits the shared view. I am removing the interface outright rather than trimming its base list, because the occurrence should not present a view contract at all.

Every place that names INamedViewOcc needs a look before removal. That covers implementers, casts, `is` checks and any type registrations, and some of these probably live in other files. Any code that relies on an occurrence being an INamedView or an IEvaluation must be rewritten to go through the occurrence's master or through IOccurrence<INamedView>. A test should pin down that an occurrence of a named view is no longer assignable to INamedView or IEvaluation. It should also confirm that the occurrence still resolves to its master view.